The RenmeVexHost source is hard to read and maintain because many names say nothing about their purpose. The usage message is held in a field called `text`. The string-table accessor is called `y`. The argument parser is `r`, and its parameter is `ids`. Constructor parameters are named `id` and `hj`, and the debug host keeps its endpoint address and assembly path in fields called `id` and `argument`. Please give these meaningful names so the code reads as what it does. Behaviour, output and the command-line interface must stay exactly the same.

The code works. It finds the address and assembly pairs, prints a usage string to standard error when either is missing, and otherwise builds a `DebugHost` that registers an IPC channel, gets an `IDebuggerService` proxy for the address, and starts a `Debugger` on the assembly path. The trouble is the vocabulary. `PairFilters` stores the usage text in a field named `text`, filled from `ResourceTable.y`. `PairCollection` hands its `ids` array to a method named `r`. `KeyValueEntry` takes `id` and `hj`. `DebugHost` keeps the endpoint in `id` and the assembly path in `argument`. A reader has to trace every use to learn that `id` is an IPC address and `argument` is a file path.

The fix is renaming only. The field becomes `usage`, because it is printed exactly where the required pairs are missing. `y` becomes `Lookup`, which also matches the doc comment's mention of StringTable.Lookup. `r(ids)` becomes `Parse(args)`, since it parses command-line arguments into named and positional pairs. In `DebugHost` the fields become `address` and `assemblyPath`, echoing the local variable names `address` and `assembly` already used in `PairFilters`.

I considered keeping the old field names and renaming only the constructor parameters. That would leave the same ambiguity inside `Run` and at the `Activator.GetObject` call, so I rename the fields too. Once the parameters share the field names, the assignments have to use `this.`, or they would assign each parameter to itself and the fields would stay empty. This matters in both `KeyValueEntry` and `DebugHost`. The existing comment says a null argument stays null because the constructor always overwrites the defaults. With `this.` the constructor still overwrites them, so the comment stays true.

Every reference has to move together. The `Console.Error.WriteLine` call uses the field. The `PairCollection` constructor calls the parser. The `GetObject` call reads the address, and the `Debugger` constructor in `Run` receives the assembly path. `ResourceTable.y` is public on an internal class. Since it is internal, any other callers would have to be in this same assembly, and I still need to check that the project holds none beyond the usage field. The parsing logic, the separator characters `:` and `=`, the channel setup and the key passed to the lookup all stay as they are.

A test should pin down unchanged behaviour. Missing either pair should still write the lookup result for -57761828 to standard error and return 1. That lookup, as written, returns the key's invariant decimal text. A `KeyValueEntry` should expose through `Key` and `Value` the exact strings it was given. This is the case that catches a self-assignment mistake after the parameter rename. Parsing "/name:value", "-name=value", "name=value" and bare arguments should give the same named and positional pairs as before.